The drills and campaigns dashboard view model should build its row of filters (total, drill, test, campaign, training) in one place, all enabled and labelled, with each filter opening the drill or campaign record behind a selected row. The order must match the order in which the counts are written, so each count lands on its matching filter.

The filters are keyed by DrillAndCampaignActivitySubType, and UpdateFilterCounts writes the counts in a fixed order: total, drill, test, campaign, training. I want a single method that returns a dictionary built in that same order. Each entry gets its sub-type, IsEnabled set to true, a display text, and NavigateDetails wired to NavigateDrillsAndCampaignsById. A table of type and text pairs in a loop keeps the labels beside their types and sets every property the same way. Writing each filter by hand would repeat the wiring five times and make it easy to miss one. The inspection dashboards get the same shape of helper with their own categories and navigation delegates, so the pattern matches across views.

Dictionary.Add throws on a duplicate key, so a repeated type in the table fails straight away instead of quietly overwriting an entry. The callers that build the filters still need a look so that they use the new method. A test should check that all five keys exist, each with the expected text and IsEnabled true, and that NavigateDetails is set on every one.